The AMC lookup code spells out domain values by hand in several places: the single-management convention type is written as a bare "RO" string, and the nine-character secondary end point wildcard is built from a literal 9. The same lengths are repeated in the composite key builders of related classes, even though a helper already defines them privately. I want each of these values to come from one shared definition and the surrounding code tidied: clearer variable names, simpler returns, a misleading comment corrected. Matching results and composite keys must not change.

Right now `GetAmcs` hard-codes "RO" twice, with opposite meanings. The fully managed branch adds a where clause, `amc.ConventionType != "RO"`, that excludes "RO" entries. The single-management branch keeps only `amc.ConventionType == "RO"`. Further down, the secondary end point wildcard is checked twice with `new string('?', 9)`: once to accept any AMO in the CMU filter, and once to prefer non-wildcard entries when more than one AMC matches. In the other classes, `GetCompositeKey` pads `SecondaryEndPoint` with `PadRight(9)` and the correspondence key pads `Mutnum` to 8 and `AmoCode` to 9. `AmcHelper` already has `MutnumLength = 8` and `SecondaryEndPointLength = 9`, but they are private, so nobody else can use them.

The problem is drift. If the end point length or the single-management code ever changes, someone has to find every literal, and a missed one quietly breaks wildcard detection or key uniqueness. The two "RO" uses also have to stay in step, because one branch is defined as the opposite of the other.

I'd rather widen the existing `AmcHelper` constants to internal than declare new local copies. Copies would bring back the same duplication. Internal is enough because all the callers sit in the same assembly. For the convention type I'll refer to `AmcConvention.SingleManagementConventionType`; I still need to check how it is declared and add it if it doesn't exist. One thing needs care: `getCorrespondingAmcs` and the where clauses take expressions, and those may be translated by a query provider. A `const` is folded into the expression as a literal, so translation is the same as with "RO" written inline. If the member turns out to be a static readonly field, it becomes a member access, which is probably still translatable, but I'd make it a const to be safe.

While I'm in here I'll make a few neutral cleanups. `IsSame` can return directly on the base result. The loop variable `whereClauseT` becomes `clause`. `amcSupport2` becomes `amcSupportCopy` in the generic and AMC-code-as-mutnum fallbacks, and both now return the recursive `GetAmcs` call directly. The final conversion of null to an empty array becomes `correspondingAmcs ?? new Amc[0]`, which is equivalent. The comment "The only amc we have" sits on a criterion, not an AMC, so I'll reword it. In `GetAmcsForAmcCodeAsMutum` the order still matters: the mutnum has to be built from the copy's code before that code is cleared. I'll keep that order and the comment that explains it. The nearby model classes get the same treatment, with inline millisecond-truncated date comparisons, `timeStampDiffers` in place of `r`, and a redundant cast dropped.

The edge cases are about keeping behaviour identical. The wildcard must still be exactly nine '?' characters, because `SecondaryEndPointLength` is 9. Composite keys must produce byte-identical strings, otherwise lookups keyed on stored keys would miss. A blank secondary end point must still accept any AMO. Unhandled management types must still return an empty array, not null.

Tests should pin these down. The fully managed path must never return an "RO" entry, and the single-management path must return only "RO" entries. A nine-'?' end point must match any AMO, and it must lose to a specific end point when both match. The fallback helpers must leave the caller's `_amcSupport` unchanged. `GetCompositeKey` on the grouping, correspondence and convention records must give the same strings as before for sample values, including null fields. An unmatched management type must give an empty array.